Two problems appear around game over. An animal still on the road after the player has lost can pass close to a car and trigger a "near miss". That shows the popup and adds points, so the score is non-zero after clicking Retry. Reviving also leaves the farm animal count at zero instead of what the player had. After game over, near misses should award nothing, and a revive should bring back the farm count.

NearMiss shows the localized "near_miss" text and adds 10*levelNumber to score. It never checks isGameOver, so a ball that keeps moving after the hit can still earn points. That probably pushes a non-zero score into the next attempt, which breaks a fresh Retry. I'll return early from NearMiss when isGameOver is set. That is simpler than despawning or freezing every remaining ball at game over. It also drops the popup text, which doesn't belong on the game-over screen anyway.

The game-over path also sets numAnimalsInFarm to 0. The revive branch restores score from scoreBeforeGameOver and stagesCompleted from stagesCompleteBeforeGameOver, but it has no saved farm count. I'll save the count in a new field next to those two before zeroing it, and restore it alongside them on revive.

The test should set up a car so that a trailing animal makes a near miss after game over. It should then check that Retry shows a score of "0".